The GUI tests cannot yet exercise the new Pelsario provider. That provider reads device information over a serial port, and covering it needs the same dialog-driving steps the existing wizard tests already use. Those steps should be reusable from other test classes instead of being copied into each one.

In the GUIDirector test class, three private static helpers drive the UI. Dialog runs an operation while a script steps through a modal form of type TForm, and it throws if the script stops before the end or the 15-second deadline passes. Click presses an enabled button by its text. Find searches the control tree for a matching control. Because they are private, only this class can use them. A new test class for the Pelsario provider, whose wizard sets the serial port on its own page, will need to walk that wizard in the same way.

The least invasive fix is to make these three helpers internal. They stay inside the test assembly and none of their behaviour changes. Moving them into a shared base class or utility class would also work, but it would churn this file for no real gain. The new tests should pin down that the serial-port wizard completes. They should also cover the failure paths, where the device does not answer or no device is on the chosen port, and check that each ends in an error rather than a hang.